The address book contact dialog opens but does almost nothing. It shows no contact details, the anchor list and the tag group and tag lists stay empty, picking a group or tag has no effect on the view model, and the Save and Cancel buttons do nothing. The dialog should show the selected contact, list its anchors and tag groups and tags, and keep selections in sync. Saving and cancelling should work so users can edit a contact and close the dialog.

Inside WhenActivated this view currently does only a little. It has a subscription that ends in BringIntoView, but nothing reacts to ViewModel.Contact. The list boxes, ListBoxAnchors, ListBoxTagGroups and ListBoxTags, have no ItemsSource set from code, and ButtonSave and ButtonCancel are not tied to any command. Other views in the app are moving their ItemsSource wiring into ReactiveUI OneWayBind calls in code-behind, so this dialog probably needs the same before its lists fill. I'll follow that pattern rather than go back to XAML bindings.

The plan is to subscribe to WhenAnyValue(ViewModel.Contact) and hand each value to CreateDetails, so the details rebuild when the contact changes. I need to check that CreateDetails can cope with a null contact, since there is no WhereNotNull filter. Anchors, AddressBookTagGroups and ContactFolders get one-way bindings. SelectedContactFolderGroup and SelectedContactFolder get two-way bindings to the list boxes' SelectedItem, because the view model has to see what the user picks. SubmitAsyncCommand and CancelCommand get bound to the buttons. Every binding is disposed with the activation scope. A test should check that the lists fill, that changing the selection updates the view model, and that both buttons run their commands.